The quiz test in the extras suite does not test the quiz a player actually meets. It assembles a quiz window in code, wiring its toggles, labels and buttons by reflection, then checks the local victory-point total. The mission tests now play each mission from its scene through to the summary and the quiz that follows it, and read VP from the server's account. The quiz should be covered once, in that real flow: right answer paid, wrong answer not, window closed. The extras suite should drop its separate, hand-built version.

Today the extras suite has a theory, QuizPaysForTheRightAnswerOnly, with two cases: a right answer pays 500 and a wrong one pays 0. It signs a fresh player in and records GlobalDataGame.victoryPts. It then builds a WndQuizMcq through QuizWndBuild. That helper creates a root object, a toggle group with four answer items and their labels, a DONE button, the question, status and done labels, and the correct and wrong sprites. It sets each private field with Harness.FieldSet. To find the right answer, the test parses CfgMcq.json with JObject and matches the displayed question text. It clicks an answer and clicks DONE twice. Finally it checks the local VP and that the window is inactive.

The weakness is that the whole window is the test's own invention. If the scene's quiz gains a field or changes how its toggles are wired, this test can keep passing while the real quiz breaks, or fail for reasons a player would never hit. It also reads VP from the client's global data rather than from the server account. The mission tests have moved away from both habits. They enter a mission through the scene manager, play it with Commands verbs, assert on the summary screen, and compare Harness.Account(1).vp. The summary's RETURN already puts the quiz on screen, since mLblQuestion is asserted there. So the quiz has a natural home right after a mission. That suite's header now names "the quiz after a mission" and imports System.IO and Newtonsoft.Json.Linq for the answer lookup.

I could keep the hand-built test alongside the new one as a cheap unit check. But it would duplicate coverage with a fixture that can drift from the scene, and it is exactly the reflection-heavy style the other suites are leaving. I remove the quiz section and QuizWndBuild from this file entirely, rather than trimming or porting them in place.

Several small things follow from that. The Newtonsoft.Json.Linq using goes, because JObject was only used by the quiz test. System.IO and System.Linq stay in the usings; I still need to confirm the remaining tests use them, since the compiler will neither warn nor fail if they do not. The Child helper that QuizWndBuild called stays, since other helpers in the file probably still rely on it; I will check before touching it. The class comment listing what the suite covers has to drop "quiz" so it stays truthful.

Nothing about bonus scans, tutorials, credits, the sandbox faction switch or the deco-config scene changes. BonusWndOpen and the scene-object helpers that follow it are untouched, apart from the quiz code that sat between them going away.

The replacement test, in the mission suite, should pin down the same facts through the player's path. After a mission's summary, the quiz shows a question from CfgMcq.json. Choosing the answer at mCorrectAnsIdx and confirming pays the quiz reward onto the server account, and a wrong answer pays nothing. Both cases should end with the quiz closed and the player back at the base scene. Because VP now comes from the server, the test must capture the account's VP after the mission reward and before the quiz, so the mission's own payout is not mistaken for the quiz's.